Callers that only need to list every template type of one kind (electrical, logical, SCADA, or document types) in the active company standard have to go through the full ITemplateTypeManager and supply the company standard themselves. We want a small, kind-specific service for each of the four kinds. It should be resolvable from the container and should return all template types for the active company, so consumers don't depend on the whole manager.

Today the module binds each linker (ElectricalTemplateTypeLinker, LogicalTemplateTypeLinker, ScadaTemplateTypeLinker) only to its ITemplateTypeManager<T>. DocumentTypeTemplates is bound to ITemplateTypeManager<IDocumentType> and IDocumentTypeLocationProvider. I'll put a method on TemplateTypeLinkerBase that takes just the context session and reads the active company from sessionHolder.TypicalService.ActiveCompany. Then I'll add one narrow service interface per kind and have each linker implement its own.

I'll extend the existing multi-interface Bind calls so each new interface resolves to the same linker class that already backs the manager. The alternative is separate Bind lines. Those would probably resolve to different instances than the manager depending on scope, so adding the interface to the existing binding seems cleaner. The document binding already uses the multi-interface form with two interfaces, so I'm following precedent there. One edge case is a session with no active company. I'll pass whatever ActiveCompany holds straight through to GetTemplateTypes, so its behaviour there still needs a look. The service-locator unit test should assert that all four new service types resolve to something assignable to them.